The Azure agent's remote-configuration schema code no longer lines up with the current AutoFields library. The library's field and container type names now use lowercase members such as `FieldType.textarea`, and the Application Insights schema still refers to `FieldType.Textarea` for its three description fields. Those references probably no longer compile. Every description field on the general tab, the specific Application Insights tab and the Kusto query entries should keep rendering as a multi-line text area, with the same labels, help text, optional-required settings and test IDs as today.

This part of `RemoteConfigJsonService` builds the configuration schema for Application Insights. It creates three description inputs with `SchemaInputAttrMsgsWithTestId`, all typed as `FieldType.Textarea`. The first is `ApplicationInsightsConfiguration.Description` on `tabGeneral`. The second is the row-relative `Description` on `tabAIGeneralTab`. The third is the per-query `Description`, whose test ID is built from `testIdSuffix`. Each one is marked not required and takes a default `MessageRequired`, and the first two have fixed test IDs.

The need comes from the AutoFields library. Its enum members have moved to lowercase names: `textarea` instead of `Textarea`, `tab` instead of `TabContainer`, and `text` instead of `InputText`. Sibling services for Cosmos DB and Data Factory, and another Application Insights partial, are being moved to those names at the same time. This file still points at the old member, so it probably no longer builds. The fix here is the same mechanical rename, `FieldType.Textarea` to `FieldType.textarea`, in all three places. Nothing else about those calls changes.

I could add a local alias or helper that maps the old names to the new ones, and leave the call sites alone. I'm not doing that. Every other service is switching to the library's names directly, and a shim would only hide the names the rendering side actually uses. Referencing the enum members directly keeps this file in the same style as its siblings.

This file also uses `FieldType.Text` for `InstrumentationKey`, `Name` and `DisplayName`, and `ContainerType` may be referenced further down. In other files `InputText` becomes `text`, but I can't tell from here whether `Text` still exists as a member or also has to move. I still need to check the current enum definition before I call this file done. Another partial of the same class switches its tab containers from `ContainerType.TabContainer` to `ContainerType.tab`, so any container construction in this file needs the same check. Elsewhere the rename let a now-unused `using` go away, so I'll look at this file's usings too.

The `SchemaCodemirror` for `ExecuteCommand` takes a mode string rather than an enum, so the rename probably leaves it alone. The checkbox overrides don't take a field type at all. The test IDs, labels and help text must stay exactly as they are, because UI tests select elements by those IDs.

A test should build the Application Insights schema and assert three things. Each of the three description fields serializes with the textarea field type. Each one keeps its test ID, including the `testIdSuffix`-based one for queries. Each one stays not required. If there are snapshot tests of the generated JSON, the serialized type value should come out the same as the front end expects. I'm not sure whether the rename also changes the serialized value, so I should confirm how the enum is emitted. A plain compile of the whole solution will also catch any leftover `Textarea`, `InputText` or `TabContainer` references.